The operating-configuration text from GetOPConfigStringExtention comes out wrong, because the localized strings live in the SensorClass assembly, not in this helper's assembly. Separately, the calibration record export fails when there are no records. Both should instead give sensible output: proper localized text, and an empty result.

GetOPConfigStringExtention builds a ResourceManager for the base name "SensorClass.LanguageFolder.LanguageStrings" but hands it Assembly.GetExecutingAssembly(). This code sits in FenveRia.ViewModels.Helpers, so the executing assembly is probably the view-model assembly, which doesn't hold that resource set. The lookup then probably fails with a missing-manifest-resource error instead of returning the text. I'll pass Assembly.Load("SensorClass") so the manager searches the assembly that owns the resources. Using typeof on a known SensorClass type would also work, but I'd have to confirm which type is public. Assembly.Load by name only needs that assembly to be resolvable at runtime. I'll update the leading comment so it no longer says the executing assembly is used.

Further down, the foreach over records throws when records is null. I'll iterate records ?? new CalibrationRecord[0], so a null collection just produces no rows. Tests should pin down that a known OPConfig value returns its localized string, and that a null records collection doesn't throw.